Under Mono, the log-parsing GUI misbehaves when its tool tabs are cleared or reset. The tab page that ends up selected after others are removed stays blank and hidden. Editing the thread-analysis output location also misses the shared folder handling that other folder fields get. Both should behave as they do on .NET.

Two reset paths do the same cleanup: they disable ViewButton, clear OutReportsPath, re-add tool tips and set ConfigChange. Both probably remove pages from ToolsTabs. On Mono, a page that becomes the selected index only because earlier pages were removed is never actually shown, so the user sees an empty area. Reselecting the page or juggling indexes would fire the Selected handlers again, and those handlers move MainPg. So I call Show() on ToolsTabs.SelectedTab directly in both paths, with a comment explaining why. This assumes a page is always selected after the reset; if ToolsTabs could be empty, SelectedTab would be null, and I need to check that.

ThreadAnal_OL_TextChanged only sets ConfigChange. The other folder boxes presumably go through FoldertextChanged, so I route this one there as well, assuming that helper also flags the config change. A test should reset on Mono and confirm the selected page is visible.